A new document, such as a sales quote or a delivery note, opens with its date fields empty. If someone saves it without touching them, it is stored dated 0001-01-01. New documents should start dated today, the same way a new report's period already starts with sensible dates.

When building a new record, the code currently fills in dates only for a report's periods. It creates a period and sets each DateTime field on it: FromDate gets January 1 of this year, and every other field gets DateTime.Today. Any DateTime field directly on the record that neither the source nor the page supplied stays at default. That is why IssueDate or DeliveryDate comes out as 0001-01-01. I will pull the rule into a small NewDate(FieldInfo) helper so that periods and records share it. Then, after the period handling, I will walk GetFields(typeof(T)) and set every DateTime field that still equals default. Checking for default means any date already supplied is left alone.

One edge case is a record whose own field is named FromDate. It would get the start of the year, which matches how ranges behave. Nullable dates are not touched, because the filter is exactly typeof(DateTime). The test should check that a new SalesQuoteForm's JSON has IssueDate set to today and that a new DeliveryNoteForm's JSON has DeliveryDate set to today.